During a jump battle in the world map scene, the player has no way to retreat. The HUD's pause button opens a menu that offers a surrender, which asks for confirmation, but confirming it does not end the fight or take the ship anywhere. Confirming the surrender should end the battle and tow the ship back to the most recent hangar, which here is the city, so a player stuck in a losing fight can get out.

Right now a scene battle can only finish by being fought out. The pause flow runs from the HUD's pause button through the SettingsUI surrender to a PopupMessage confirmation, but the yes answer is probably not connected to PvPFightManager in the jump-battle case, so the fight keeps running. I want that yes to move the fight into its END state and hand the ship to the towing path that returns it to the latest hangar. I would rather reuse the existing surrender and confirmation UI than add a separate retreat button, since the menu already offers the action. What still needs a look is how the game decides the latest hangar and whether the towing code can be called in the middle of a battle without going through the normal end-of-fight popups.

The test sails into the missions battle using the existing SailIntoTheMissionsBattle helper. It waits until the fight reaches FIGHT and checks that the pause button is active. It opens the pause menu, waits for the surrender button, and confirms the first active PopupMessage with HangarTests.Click on "OnYes". It then requires that a CityUI appears and that the fight's state is END. Each wait has a tick limit and a clear failure message, so a broken link in the flow shows exactly which step never appeared. The pause UI has to expose surrenderButton and OnSurrender, and the HUD has to expose pauseBtn and OnPauseBtnClicked, for the test to reach them.